The Reassign To User action has no settings screen: opening it in the rule editor shows nothing, so there is no way to choose the user the item goes to or enter the comment. The screen should list the archive's users, preselect the current one, and keep the choice and comment on OK.

Right now ConfigScreen returns Nothing and ConfigSave only returns True. That means the editor's dialog has nothing to show, and m_UserID and m_Comment can never be set from the UI. Other actions already work this way, building a user control with the LongDescription on a label, filling it from the current settings and reading it back in ConfigSave, so I follow that pattern with a ReassignToUserUC that has cboUsers and txtComment. I call ValidateContext first because the list comes from Context.Business.Users. I fill that collection if it isn't filled yet, add each User, and select the one whose UserID matches m_UserID.

In ConfigSave I take the UserID only when the selected item really is a User, so an empty selection keeps the old ID and doesn't throw. The comment is always copied. A test should open the screen in the editors' dialog, choose the first user, enter a comment and press OK. It should then check that the settings are kept and are selected again when the screen reopens.